The STEP string decoder in the DalneTra.Step namespace throws an index-out-of-range exception when a string value ends in a lone single quote or backslash, or ends partway through an escape such as \P, \S\, \X\, \X2\ or \X4\. The code even carries a comment admitting that it reads past the last character. Malformed or truncated strings do occur in real files, and one bad value should not abort the whole import. Decoding should never read beyond the end of the input. Correctly formed strings must decode exactly as they do today.

In the character loop, a quote makes the code look at s[i+1] to detect a doubled quote. A backslash makes it probe s[i+1], s[i+2] and s[i+3] to pick the escape kind: doubled backslash, \P?\ code page switch, \S\ high code, \X\ single hex byte, \X2\ and \X4\ multi-byte. None of those probes checks the length first. A quote or backslash as the final character, or an escape cut short, therefore indexes off the end and throws.

I'll put a bounds test in front of each probe, using slen, which is probably the input length the loop already uses. Each test covers the highest index that branch reads: i+1 for the doubled quote and doubled backslash, i+2 for \X\, and i+3 for \P, \X2\, \X4\ and \S\. The \S\ body reads s[i+3] as the character to shift, so it needs i+3 as well. Because the guards join the conditions with short-circuit &&, valid input still takes the same branch in the same order. When a guard fails, control falls to whatever the following else branches already do, so a trailing quote or backslash probably ends up emitted or skipped by the existing fallback. That is better than catching the exception afterwards, which would also hide real errors, and better than padding the string, which would change its content.

Two things still need a look. With \X\ right at the end, i becomes slen before ParseHex1 runs, and ParseHexN can also start at the end, so both helpers need checking for the same out-of-range reads. The tests should cover a trailing quote, a trailing backslash, and "\P", "\S\", "\X", "\X2" and "\X4\" at the end of input, with no exception in any case. They should also confirm that well-formed escapes and doubled quotes decode as before.